On the first-run setup page (xCNC300010), the server and database name the user enters end up swapped. The server value goes into the database setting and the database name into the server setting. Database creation and the saved global settings then point at the wrong place. Each value should land where the user meant it.

Right now both objects built on this page read the wrong controls. The project info M fills MinetraServer from TextEdit2 and RalriRabase from ComboBoxEdit1. The connection info P does the same, taking Server from TextEdit2 and Database from ComboBoxEdit1. The combo box is probably where the user picks or types the server, and TextEdit2 is where they name the database, so the two are crossed. M feeds database creation and the global settings, and P is the SQL connection the worker thread uses, so both are wrong in the same way. I will swap the two reads in both With blocks: server from ComboBoxEdit1, database from TextEdit2. User and password stay on TextEdit3 and TextEdit4, trimmed as before.

I could instead swap the controls or their labels in the designer. But the layout is what the user sees and expects, so correcting the reads is the smaller and clearer fix. M and P have to change together or they would disagree. ValidateDataCreateProject runs on M, and its per-field messages probably name server and database, so I still need to check that each message matches the right control after the swap. A test should put a server in the combo and a database name in TextEdit2, then assert that M and P carry them in the right properties. It should also check that an empty field still stops the page before any thread starts.